The compensation query code binds its integer and string parameters through a scattered mix of enums from unrelated areas. These include CloneableOrderRowIntType, CodelistIdComType, OrderIntType and OrderItemType. As a result, the item types that compensation rows are written with do not obviously match the types the queries filter on, and it is hard to tell which constants belong to compensations at all. We want every compensation query and write to use one consistent set of compensation-specific identifiers. That way the stored type values and the values the filters look for stay in step.

Right now the compensation lookup query binds @compensated from CloneableOrderRowIntType.Compensated. The final-compensation query gets its codelist id from CodelistIdComType.FinalCompensationType, and it passes the order int type as the string nameof(OrderIntType.Compensation). Elsewhere the compensation repository writes items as OrderItemType.Exchanged and OrderItemType.Damaged, while another query filters on OrderIntType.Compensation and OrderIntType.Compensated. That is four different enum families describing one concept. Nothing in the compiler checks that the value written for a "compensated" item equals the value a later query expects.

I'm moving all of these onto CompensationItemType, with Compensation and Compensated for the row types. The codelist id comes from CodelistItemId.CompensationType, and the order int type string comes from DocumentTypes.CompensationIntType. Writing and reading then share a single source. I prefer this to keeping the string as nameof(OrderIntType.Compensation). That form ties the stored text to an enum member's name, which a rename would silently break.

The risk is that the numeric or string values differ from what existing rows hold. I need to check that CompensationItemType.Compensated equals the old CloneableOrderRowIntType.Compensated and OrderItemType.Exchanged values, and that Compensation equals OrderItemType.Damaged. CodelistItemId.CompensationType must also be the same id as FinalCompensationType, and DocumentTypes.CompensationIntType must match the text "Compensation". If any of these differ, old data stops matching. Once the old enums are unused here, the stale usings such as DbDataReaders can go. A test should write a compensation with both item kinds, then run the final-compensation and compensated-row queries and assert that they find those rows. A second test should cover rows stored with the previous values.